The Olympic scoreboard control hub still uses category types from another sport. When it resolves a competitor's accreditation, it switches on Single, Solo, Couple and IndividualApparatus, so figure skating categories (Men, Ladies, Pairs, IceDance, SoloIceDance) never get an identifier. The IntermediateResultSent notice is tied to the athlete result screens and should instead come from the intermediate results screen. The hub should follow the figure skating categories and screens so scoreboard output and intermediate result notices work for skating events.

Right now the accreditation lookup in the control hub switches on segment.ParentCategory.Type. Single and Solo go to the person accreditation branch, which also needs a non-null Person. Couple and IndividualApparatus go to the couple branch. Any other type leaves the identifier as an empty string. The category mapping now produces Men, Ladies, Pairs, IceDance and SoloIceDance, so a skating category probably falls through and the identifier stays empty. I'm remapping the cases. Men, Ladies and SoloIceDance are one skater each, so they use person accreditations. Pairs and IceDance are two skaters, so they use couple accreditations. SynchronizedSkating and the US types stay unhandled and keep the empty identifier, and the comment needs to say so.

The IntermediateResultSent event is published only when request.Screen is ResultAthlete or ResultAthleteModus7, after the session is closed. The other television hub now gates its notice on Screen.IntermediateResults, so I'm doing the same here to keep both outputs consistent. I'll update the comment too. A test should check that a Ladies single gets a person accreditation identifier and a Pairs entry gets a couple accreditation identifier. It should also check that only the IntermediateResults screen publishes IntermediateResultSent. Other code that still names the old screens or types needs a look.